In the test scene the player starts with what is effectively unlimited lives: the Life header reads "X888888888". When the last life does go, the game only kills and respawns the ball; it never opens the fail panel. So the Reborn flow can only be tested by forcing the panel open by hand. I want the harness to start the player with three lives. Losing the last one should open the fail panel, and Reborn should give one life back and respawn the ball at the current checkpoint. The scene's own auto-moving thorn should also sit where it cannot interfere with play in any map.

Right now nothing in the scene builder sets a starting life count. The tests therefore see a huge value: the header shows "X888888888", picking up a Life gives 888888889, and dying on a thorn leaves 888888887. That number is probably a debug default left in place so the game never runs out of lives. In `GamePlayManager`, the branch that runs when the player cannot simply lose a life and carry on zeroes the ball's velocity and angular velocity. It then starts `DoKillPlayer`, the same coroutine as an ordinary death. So even at zero lives, the player just gets respawned and the fail panel never appears.

There are two things to fix. The scene builder should set `gm.LifeNum = 3` right after it creates the `GamePlayManager`, so every test starts from a realistic count. In the out-of-lives branch, `GamePlayManager` should start `DoFailGame` instead of `DoKillPlayer`, so the end of the last life reaches the fail panel. I could instead keep the big default and have each test lower `LifeNum` by hand, as J17 does now. But that leaves the actual fail path unexercised, and it is exactly the path that is broken.

With three lives, the existing expectations move to small numbers. The header reads "X3" at level open. After the Life pickup at x 19 the count is 4 ("X4"), and after the thorn death it is 2. J17 stops faking the state. It sets the checkpoint at x 11, then drops the ball on the level's thorn three times, waiting 70 frames each time. Before each drop it asserts the fail panel is still closed, which pins down that the first two deaths do not open it. After the third death the header must read "X0" and the panel must be open. Clicking Reborn must give "X1" and close the panel. After 100 frames the ball must be LIVE at the checkpoint, (11, -6.75), not at the level start. Picking up the Life afterwards must give "X2", which shows play and life counting carry on normally after a reborn.

The `AutoThorn` is a scene mover the harness places in every map. Today it sits at (6, 3), above level 1's playing area. With deaths now counting toward a real fail state, I don't want a mover in the middle of the level that could add or hide a death. I'm moving it to (21, -3), near the right wall, and updating the builder's comment to match. The aspect test then expects its x to start at 21.

The old check after Reborn only asserted x > 6.3 at that instant, which said little about the mover's behaviour. Now I run 300 frames and track the furthest x it reaches. I require that maximum to exceed 21.8 and the final x to be below 21. That shows the thorn slides out and then turns back, rather than just having moved once. The same test still checks that Reborn plays the click sound.

Edge cases to watch: the 70-frame wait per thorn drop has to cover the death-and-respawn cycle. Otherwise the next `Put` lands while the ball is inactive, and the count would be off. `DoFailGame` probably pauses time or otherwise stops play, and Reborn has to undo that so the 100 frames actually advance the ball. I should look at whatever else calls `DoKillPlayer`, and confirm that other tests which die repeatedly on level 1 stay under three deaths.